UI scripts fetch data systems and frames through bare numbers such as GetDataSys(200), 201, 14 and 301, or IsActive(43). These magic numbers are hard to read and break silently if the ids change. Every such lookup should go through the named data-system and frame ids.

In InitBreakOutUI, the code calls DataSysMgr.GetDataSys(200) and casts the result to DataSysWarrior. The cast throws if that slot holds something else. The 200 carries no meaning for a reader. The same number, along with 201 for items, 14 for user and 301 for adventure, is repeated across many hero, equipment, alliance and adventure scripts. DataSysID already names these slots: DS_WARRIOR, DS_ITEM, DS_USER, DS_ADVENTURE. I'll use those names at every call site rather than add local constants per file. The same goes for GUIFrameMgr.IsActive(43), which becomes GameFrameID.HeroInheritFrame cast to int.

Behaviour should not change, so I need to confirm that each enum member has the value it replaces. I also need to check that GetDataSys accepts the DataSysID type, or else how the enum converts. A quick check is to open these frames and confirm the warrior and item systems still resolve to non-null instances.